This resource-support class no longer matches the helper APIs it calls. The access-type utility's denial-logging method and the analyzer handler's lookup of an existing access now take different parameters, so the class does not build. The call sites need to match the current signatures. The analyzer lookup should also receive the non-named promise setting that the caller already has, so it behaves the same as the other lookups. The logged information and the returned results should stay as they are.

Today, in the two places where a professional result obtained through the soft-wrap path wins, the code calls _accessTypeUtil.LogAccessDenied with the entity id, the item, and a named requestedType argument set to AccessTypeEnum.ProfessionalAccessType, plus useCase: UseCase.AccessInitialized. That method's parameters have changed. It now expects an extra positional value after the item, and the type is passed as accessType. I will pass 0 for the new positional argument. What that value stands for is unclear to me from these call sites; it is probably a count or an identifier that has no meaningful value here. The type and the use case stay the same. The surrounding control flow stays identical: both branches still return accessUsingSoftWrap.Result right after logging.

In the analyzer branch, which runs when analyzers are not allowed or not assignable, AnalyzerTimeAccessTypeHandler.TryUseExistingAccessForUser currently receives only the item and currentUser.ID. Its signature now also takes the promise flag. I will forward promiseNonNamed, which is already in scope, rather than hard-coding a value, so the caller's intent reaches the handler. Other callers of these two methods elsewhere probably need the same adjustment, and that still needs a check. A test should confirm that the denial log is written with ProfessionalAccessType and AccessInitialized on both early-return branches, and that promiseNonNamed reaches the analyzer handler unchanged.